Choosing a different drive in the main form does nothing: the folder list stays on the old drive and the saved settings keep the old drive. Also, the preset that disables most options applies a case change when it should leave filename case alone.

Form1 reacts to DirListBox1 by storing its Path in CurrentRenameSettings, but it has no handler for DriveListBox1. A new drive therefore never reaches DirListBox1 or CurrentRenameSettings.Drive. I'll add a handler that records the drive and points DirListBox1.Path at it. That path change probably fires DirListBox1's own handler, which would update CurrentRenameSettings.Path without extra code. The new Sub has no Handles clause, so I need to confirm it is wired to DriveListBox1 somewhere, or it will never run. I also need to check what happens when the selected drive is not ready, because setting the path may throw.

In the preset branch, ComboBox2.SelectedIndex is set while the control is still enabled, so its handler stores ChangeCase. Index 4 is the last real case mode. The ChangeCase doc now says 5 is "No Change", so 5 is the right value, provided ComboBox2 really has a sixth item. Separately, CheckBox10 on the loaded form was being filled from EndParentheses and needs to come from EndNumbers. Tests should check that picking a drive updates both settings, that the preset stores ChangeCase as 5, and that EndNumbers round-trips through the loaded form.